The frame-size check for map sheets keeps the scale multiplier in a local variable called `ZSC`. That name says nothing about what the value is. Anyone reading the 30'×40' and 250×350 comparisons has to scroll back to see that it is the scale divided by 1000. The variable should get a descriptive name in the style of the surrounding `dbl…`/`str…` locals, and the explanatory comment should refer to it by that name. The check's behaviour, tolerances and error messages must not change; this is purely a readability improvement for future maintainers.

Right now, when `scale` is positive, the method computes `System.Convert.ToDouble(scale) / 1000` and stores it in a double named `ZSC`. That value then scales the expected frame spans in every size comparison. For datum 1 with map-number code "1", the code checks X spans against `300 * ZSC` and Y spans against `400 * ZSC`. For datum 2 with code "2", it accepts either 300×400 or 250×350 times `ZSC`. Each comparison uses `Math.Abs(...) >= 0.0005` or `< 0.0005`, because coordinates carry three decimal places.

The logic is fine. The problem is readability. `ZSC` is an opaque abbreviation sitting among locals that follow a type-prefix convention: `dblZukakuKX`, `strMapNoKubun`, and so on. The comment above the computation even explains the example in terms of "ZSC 0.5", which only makes sense once you already know what ZSC is. I want the name itself to say "this is the scale factor".

I'm choosing `dScaleFactor`. The `d` prefix marks it as a double. It's shorter than `dbl`, but still clearly Hungarian-style, and it keeps the long multi-line conditions from growing much wider. I considered two alternatives. One was folding the division into each comparison, but that would repeat the conversion roughly two dozen times. The other was precomputing named spans such as an expected 300-unit width, but that changes structure, and I only want a rename here. The constants 300, 400, 250 and 350 stay inline, as they are today.

Everything that references the old name has to change together. That covers the declaration, the first comment's "gives ZSC 0.5", the datum-1 edge and overall-span checks, and the datum-2 comment "300×400 or 250×350 times ZSC". It also covers both accepted-size branches and the fallback branch, which logs a second message only when neither 350 nor 400 Y spans match. The variable is local to the `if (scale > 0)` block, so nothing outside it can be affected. Still, I should search the project for any other `ZSC` that might be a separate identifier and leave those alone. The compiler will catch any reference I miss inside this block.

There are no real edge cases, since arithmetic and thresholds are untouched. The double conversion before dividing stays. The existing comment explains why: integer division would give 0 for scales below 1000. The strict `>= 0.0005` versus `< 0.0005` boundaries, the `ret = 1` assignments, and the `LogInfo.ErrMess` messages remain exactly as they are. The Japanese comments stay too.

For testing, behaviour should be pinned rather than changed. Useful cases are scale 500 with a 150×200 frame under datum 1 and code "1", which should pass, and the same setup with one edge off by 0.001, which should fail. Under datum 2 and code "2", a 125×175 frame should pass. So should a 150×200 frame. A 125×200 frame should fail and log the datum-2 size error. These confirm that the renamed multiplier feeds every comparison just as before.